The calculation code looks up domain and support element managers by bare integers such as 2, 20 and 106. Readers cannot tell which manager is meant, and a renumbering would silently break the lookups. The lookups should name the element type they mean, with behaviour unchanged.

In the GVFW_PCT_CAP_EXCEEDED warning branch, the capture efficiency field comes from DomainElementManager(2). The comment only says "element manager 2", so nothing in the call says that 2 means the catch basin manager. The same literal 2 appears in the inlet gutter lookups. Elsewhere, SupportElementManager(20) and SupportElementManager(106) fetch the catalog gutter and catalog conduit managers. Each of these magic numbers is coupled to an external numbering that a reader has to look up.

I'll replace the literal with a cast of DomainElementType.CatchBasinElementManager. I'll treat the support lookups the same way, using SupportElementType.CatalogGutter and CatalogConduitElementManager. An int cast of the existing enums keeps the DomainElementManager(int) signature as it is, so I don't need an overload. I still need to confirm that each enum member's value equals the old literal, or behaviour changes silently. A test should check that the casts give 2, 20 and 106, and that the warning still formats with the capture efficiency field. The comment that mentions "element manager 2" will probably need a small edit to match.